Restoring a list from an archive brings its items and folders back in whatever order the directory listing returns them, not the order they were written. On some file systems this scrambles item order in the restored list. Restores should reproduce the archived order consistently on every file system.

Today EnumerateDirectories and EnumerateFiles in this provider pass the results of Directory.EnumerateDirectories and Directory.EnumerateFiles straight through, lazily, in whatever order the OS returns. NTFS happens to list entries in name order, and the archive is written so that name order is write order. Any other provider or file system can return a different order, and the restore then recreates items, such as the two task items, out of sequence. The fix I want is to sort each listing by name with StringComparer.OrdinalIgnoreCase, which matches the case-insensitive name order NTFS gives. That way results are the same everywhere, and I don't need a separate order file in the archive.

Sorting has to buffer the whole listing, which costs something on very large folders. Errors still surface only when the caller starts iterating, because the method stays an iterator. Tests should check that a restored list's items keep their archived order, for example "Plan kickoff" before "Book room".